CheckAllBallWillShootMarkInBoard asks LevelManager for the list of alive numbers again for every waiting ball it checks. That repeats the work for each ball. It should get the alive set once per call and behave exactly as it does now: reroll any waiting ball whose number is gone from the board.

Right now the method loops over m_BallCurrent and m_BallNext. For each ball in SATE_WATITING_SHOOT it calls LevelManager.instance.getListIntNumberAlive() and checks whether the ball's m_numBer is in the result. If it isn't, the ball calls initRandom(). Because of the short-circuit &&, the getter only runs for balls that are waiting, so a call can hit the getter twice. The getter probably scans the board and builds a fresh list each time, and that repeated work is what I want to avoid.

I'll fetch the list once into a local List<int> before the loop, which means adding a using for System.Collections.Generic. One difference is that the getter now runs even when neither ball is waiting. A second is that initRandom on the current ball can't change what the next ball sees. That's fine unless initRandom changes board state, which still needs a look. A test should check that a waiting ball with a missing number gets rerolled and that one with a present number keeps it.